Update downloads and backups now go to relative folders, update\download and update\backup. These resolve against whatever the working directory is, and that may be an install location the process cannot write to. They should default to a per-machine, writable soltalio folder under ProgramData.

The generated settings class defaults DownloadPath to "update\\download" and BackupPath to "update\\backup". Both are relative paths, so they resolve against the process's current directory. For an installed app that is often under Program Files and not writable by a normal user, and the directory can also change depending on how the app is launched. I am changing both defaults to "%ProgramData%\\soltalio\\download" and "%ProgramData%\\soltalio\\backup". That gives a stable, machine-wide location that fits an updater. The per-user AppData folder would split updates across accounts.

The setting now holds an unexpanded environment variable, so every consumer of DownloadPath and BackupPath probably has to call Environment.ExpandEnvironmentVariables before using the value. I still need to check each call site. Directory creation also needs a look, because the soltalio subfolders will not exist on a fresh machine. The app.config entries that mirror these defaults should change to the same values. A test should check that the expanded paths are absolute, sit under the ProgramData folder, and can be created and written.